The reverberation-time measurement machine is declared as a full class in several source files, and some fields such as the state machine and build-up time are declared more than once. The project won't compile. These pieces should form one class that builds cleanly, with each field declared only once.

Right now MeasurementMachineReverberationTime is declared as a plain, non-partial class in at least three files, each with the same base class and interface. C# treats that as duplicate type definitions. Even with `partial`, the fields would still clash: `stateMachine` is declared in three of the files and `buildUpTime` in two. So I mark every declaration `partial`, and I make sure each field ends up declared exactly once across the parts. In this file I drop `stateMachine`, `changedFromProject`, `ensembleAveraging` and `buildUpTime`. I also drop the duplicated fields, properties and the `AdjustFreqType` enum from the sibling files.

What I have to watch is that nothing is lost. `changedFromProject`, `ensembleAveraging`, `rtStateFunctionBlock`, the `old*` parameter fields, the serial-measurement properties and `AdjustFreqType` each still need one declaration reachable by all parts. I still need to confirm where that single declaration lives. The same split-file pattern hits MeasurementMachineLoggingSLM and MeasurementMachineEnhancedLogging, so they become partial too. The settings enumerator code uses enum members that need checking against the current SettingType/SettingSource definitions. The real test is a clean compile of the project. After that, a quick run of a reverberation measurement should confirm the state machine and build-up time behave as before.